A freshly constructed DisplayOptions does not come up neutral. Its range fields, positions, street visibility and filter lists are not set to "show everything", so a new options object can hide stats or carry null filter lists until every field is filled in by hand. Creating options should give open ranges, all positions and every street shown. There should also be a way to check whether two options objects are equal field by field, with list fields compared by their contents and a missing list treated like an empty one.

Today DisplayOptions has a static Default built with `new DisplayOptions()`. The class has no constructor body I can rely on to set anything, so every Range field keeps whatever it defaults to. The position flags, the street booleans and FiltersToHit/ExcludingFilters are also unset. The existing equality check goes through a compare-objects configuration that ignores IsIncludingFiltersOR and IsExcludingFiltersOR. That is too loose when I need a strict field-by-field comparison that treats lists by value.

I'll add a parameterless constructor. It walks the public fields of type Range by reflection and sets each to Range.ZeroToInf, so a Range field added later also starts open. Then it overrides the player-count ranges to 2..10 and sets Position and HerosPosition to every seat from UTG to BB. It turns all four ShowOn flags on, sets IsExcludingFiltersOR and both effective-stack-in-BB flags to true, and gives the two filter lists fresh empty lists. Doing Range fields by reflection is better than naming each one, because naming them would drift as fields are added. The `Range` name clashes with System.Range, so I alias it to ZenreVex.Common.Range; other files need the same alias.

For the new equality method I iterate the public instance fields. Where either value is an IList, I compare the sequences, turning null into an empty sequence so that null and an empty list count as equal. Everything else goes through object.Equals, which means reference-type fields without value equality compare by reference. Tests should pin down that a new instance has every Range at ZeroToInf except the two player ranges, and that the lists are non-null and empty. They should also check that null versus an empty list compares equal and that differing list items compare unequal.